The ROB_Ed_AK browse window opened from iBrows_1_89_OK is only a plain read-only grid that lists LINIA and Nr_lini and closes on Esc. It behaves unlike the other browse forms in the collection. It has no real table control, no create mode, and no way to insert, update or delete a line. Its keys, refresh and closing are also handled separately from the rest. I want it to work as a full browse, the same way the complete browse forms do, so that iBrows_1_89_OK can run it and users get the usual editing and navigation. The sibling browses opened from the same program need the same treatment.

Today Browse_ROB_Ed_AK is a bare Form. Its constructor builds a DataGridView in code with two text columns, LINIA and Nr_lini, docked to fill the window. Run creates its own ExecutionControl in mode 'Q' and shows the form as a dialog. ViewRefresh clears the grid and walks DataInitialize row by row until HasRow fails, then puts the cursor back on roughly the same line. ProcessKeys reacts to only two kinds of input. EventViewRefresh refreshes the grid, and Esc, EventExit or EventClose closes the form. Nothing can be written back to tableROB_Ed_AK, and there is no create mode at all.

The window was built as a fallback rather than as a real browse, and that is the root of the problem. The complete forms in the collection share a browse base that owns the execution control, the key loop, refresh, termination and the edit cycle. They only supply their table, their data source and a few record hooks. I will make this class derive from BrowseTask, which the project already brings in through EMat.iBrows_180_250, and let it supply only what is specific to ROB_Ed_AK. I could keep patching the grid with more key handling, but that would mean writing insert, delete and dirty tracking by hand for every one of these forms. It would still not match how the others behave.

The form therefore gets a dedicated table control, Browse_ROB_Ed_AKTable, placed in InitializeComponent, with its parentTask set back to the form. The fields are registered with a FieldStack in reflect so the base can reach LINIA and Nr_lini. TableControl and Source expose the control and DataSourcetableROB_Ed_AK to the base. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode. The rest of that method stays as it is, including SetFields with "LINIA,Nrlini", CreateTable and the empty where filter. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord each simply pass through to the matching method on tableROB_Ed_AK. Run, ProcessKeys, Terminate, OnClosed and CloseForm go away, probably because the base covers them. I should confirm that it handles Esc and the exit and close events the same way. The table type is now written as LannoDex.TableROB_Ed_AK, so the using for LannoDex is no longer needed.

DataInitialize needs care at its edges. It first resets the identity. In create mode, row 0 is a new line, so it blanks LINIA.Linia_wydruku to an empty string and Nr_lini to 0 and returns true without touching the source. In every other case it returns false when the source is null or HasRow fails for that row, and otherwise reads the identity, LINIA and Nr_lini from the row view. The old version also set executionControl.CurrentDataRow and rejected negative row numbers explicitly. I expect the base to track the current row, but I still need to check that. ReleaseSource sets the source to null and resets the identity, so a later DataInitialize reports no rows, except for row 0 in create mode. The window size follows the table control: its width plus 10, capped at 1000, and its height plus 26. AddParkControls(4) adds the parking controls the base expects.

The parameterless constructor goes away, and Provide keeps its signature. I need to look for any caller that builds the form with no arguments. The sibling browses for ROB_Browsy_AK, ROB_Podglad_wydruku and ROB_Symbol, all opened from iBrows_1_89_OK, get the same conversion with their own column sets. Each one needs its own table control class as well.

A test should pin down several things. With a source in place, DataInitialize loads rows and returns false past the last one or when the source is missing. In create mode, row 0 yields an empty LINIA and a zero Nr_lini. Update, insert, delete and the dirty hooks must reach the table. After ReleaseSource, no rows load. Opening the browse from iBrows_1_89_OK should show the table control and close on Esc.